Every DDPO schema version names the members of its Att12 sale-type enum differently: K1–K6 in V009, Item1–Item6 in V002 and V003, II–VII in V005, descriptive names in V006 and V007. The E40 "Napačna vrsta prodaje v vrstici" checks therefore read differently in each version's validator, even though they do the same job. The six accepted sale types should use one consistent set of member names in every version. Which values are accepted and rejected must not change, and neither must the error.

In the V009 validator, E40 is checked in two places, probably once for gain rows and once for loss rows. Each check rejects any value that is not one of SaleTypeEnum.K1 through K6. The comment above the first check notes that a null E40 differs from every listed value. That makes this check the only required-value check E40 gets. Both checks report the E40 property with the same message and WarningForBackEndAndErrorForOther. The only thing that needs to change is the member names. The six members are renamed uniformly, and the validator has to follow, with K1 through K6 becoming A through F.

I'll keep the explicit six-way comparison rather than using Enum.IsDefined or one helper shared by all versions. IsDefined would lose the null rejection the comment relies on. It would also accept any extra member an enum may have, and the V005 comment explicitly rejects "any other member". Each version also has its own Att12 type (V003 qualifies Classes.Ddpo.V003.Att12), so one shared helper doesn't fit. The null comment stays true after the rename, so I leave it as it is.

The enum definition for V009 has to be renamed to match, or this file won't compile. I still need to check two things there. The mapping must keep its order, so K1 becomes A and so on. If the members carry serialization attributes, the XML values they read and write must stay the same. Tests should cover both E40 checks. Each of the six members should pass, and a null or out-of-range E40 should produce exactly one E40 error per check, with the unchanged message and severity.